The entry editor's controls do not match the rest of the application. This covers the status panel, the bottom-bar buttons (export, menu, reset, apply, select, cancel) and the preview button. They use a flat look, a centred shadow and focus setting, and a hover glow. The other forms now use a different shared configuration. The result is a window that looks and reacts differently from its neighbours. The editor's panel and buttons should take the same style, panel state, shadow, focus and glow settings as the other forms, so the whole application looks and behaves consistently.

The editor's initialisation code sets up the bar controls like this. `statusPanel` gets `ButtonStyle.Flat`, `FlashPanel.PanelState.Normal` and `ImageLayout3.Center` as its shadow mode. Each bar `GlowButton` gets the same flat style, `ButtonState.Hover` as its glow mode, and `Center` for both shadow mode and focus state. The buttons are `exportButton`, `menuButton`, `resetButton`, `applyButton`, `selectButton` and `cancelButton`. `previewButton` is the odd one out: it uses `ButtonStyle.Glass`, a corner radius of 12 and a bold 11.25pt font, but it shares the hover glow and the centred shadow and focus. All of these are set explicitly, so nothing the control library chooses by default affects them.

The rest of the application is moving to one configuration. The style is `ButtonStyle.MiddleCenter`, the panel state is `FlashPanel.PanelState.Dessin`, shadow mode is `ImageLayout3.Horizontal`, focus state is `ImageLayout2.GradientAndGlow`, and glow mode is `ButtonState.Pressed`. `RecurringBookingForm`, `ReportBrowserForm` and `AttachmentPanel` all get exactly these values. Their old styles varied: `Rounded` in one form, `Glass` in the others. This editor is one of the forms that still carries the old values, so it stands out. Some member names, such as `Dessin`, do not say much about what they do. I will confirm the result by looking at the rendered form, not by relying on the names.

I will set the values directly in each control's initialisation block, in the same way the sibling forms do. Changing the control library's defaults would do nothing here, because every form passes these settings explicitly. Overriding them at runtime after `InitializeComponent`-style setup would split one control's configuration across two places and confuse anyone reading the setup code later. Keeping the change in the same blocks also keeps the forms easy to compare side by side.

The preview button needs its own decision. It is larger, rounded and disabled at start, and it was not flat before. I will give it `ButtonStyle.MiddleLeft` and apply the shared glow, shadow and focus values. Its corner radius, font, size, location and `Enabled=false` stay as they are. The rest of every block stays as it is: highlight colours, corner radius 0 on the bar buttons, hand cursor, docking, locations and sizes. The bar layout is fixed by docking (left for reset, menu and export; right for apply, select and cancel), so changing the style should not move anything. The status panel has no glow mode or focus-state call, so it only needs the style, panel state and shadow values.

The remaining forms still need a look. Anywhere else that uses `GlowButton` or `FlashPanel` with the old flat, glass or rounded styles, a `Normal` panel state, or a hover glow should be moved to the same set of values, or one window will still look different. I also need to check whether any code touches these controls at runtime, for example by reapplying a style or panel state after load. That would undo the new values.

For testing, I would probably construct the form and read back each control's style, panel state, shadow, focus and glow settings, if the controls expose getters for them. The test should check that each bar button and the status panel hold the shared values and that the preview button holds `MiddleLeft`. A quick manual pass is also worth doing: hover and press each bar button, and check the disabled preview button, to make sure the glow and focus look right.